Images placed in generated PDFs come out about a third larger than the layout reserves when the program runs under Mono. They overflow their boxes. They should be drawn at the size the layout expects, as they are on a normal 96 dpi screen, on every platform.

Right now ToXImage saves the incoming Image to a MemoryStream as PNG and hands that stream to XImage.FromStream. PDFsharp 6 only accepts images as XImage, so some stream conversion is needed. The trouble is resolution. A PNG written by Mono's System.Drawing carries no dpi information, so PDFsharp falls back to 72 dpi. At that density a bitmap sized in 96 dpi pixels becomes 96/72 of its intended size, which is the third-too-large result. The layout probably computes sizes from pixels at 96 dpi.

I could try to correct the size at draw time, but every caller would need to know about it. Converting once inside ToXImage is simpler. I copy the image into a new Bitmap, call SetResolution(96, 96), and save it as BMP, which stores the resolution in its header, so PDFsharp reads 96 dpi. Copying also leaves the caller's Image untouched. BMP is larger than PNG and I'm unsure whether alpha survives, so transparent images need a look. A test should check that the XImage's point width equals its pixel width times 72/96 under Mono.